In the roulette screen, a tap sometimes does nothing, so players have to tap twice to place chips. Separately, pressing the place-bet action with nothing on the table still sends a ROULETTE_PLACE_BET request to the server. Every tap should register, and only real bets should be sent.

In Update, the `held` flag gates `Input.GetMouseButtonDown(0)` handling, and it is only set back to true on `GetMouseButtonUp(0)`. That reset sits inside the block guarded by `CLICK_ACTION && !Take` and the game-info panel's scale being at or below zero. If the finger lifts while any of those is false, for example while the info panel is open or during a take, the release is missed and `held` stays false. The next press is then ignored. I'll move the mouse-up check to the top of Update so it runs every frame regardless of state. Guarding `held` more loosely would just bring back the double-click it protects against.

For the bet send, `BET_JSON != null` is not enough, because an empty collection still builds and sends the event. I'll also require `BET_JSON.Count > 0`. A test should check that a release during a blocked state still allows the next tap, and that an empty bet sends nothing.